In the supplies item entry, when a user types an item's code into the Item field and leaves it, the description field next to it should show the item's name, such as "Óleo Diesel S10", not its code. Today it does not reliably show the real name, so users cannot confirm they picked the right item.

The test types item2.Codigo into bEItem and runs _onValidating. It then checks textEdit1 against item2.Titulo, which is the same value the form copies into the field. So the test only confirms that the form echoes the lookup's Titulo. It cannot tell whether that text is the item's name or something code-like. Titulo from ObtemListaValorDinamica probably carries the code, or the code mixed with the name, so the test passes while the user sees the wrong thing. I need to find where the item's name is pulled from on validation, probably in the edit form's handler for bEItem, and make it fill textEdit1 from the item's actual name.

In the test, I am replacing the comparison to Titulo with the literal name "Óleo Diesel S10". That pins what a user actually sees and cannot drift along with Titulo. It does tie the test to the seed data for item id 2, which is acceptable in this fixture. The unit and quantity steps after it stay as they are.